The data service cannot yet answer several requests that callers now need. Payroll needs to read a single column, such as an employee's joining date or state, from a master row by its ID. Pricing needs the price and discount categories of a party and of one of its sub-parties, so the sub-party's own category wins and the party's is the fallback. Users also need to save their default print formats and their default report views per menu, user and division, each kind replacing its own earlier choices without disturbing the other kind.

Right now the query map in this partial class registers the division's locked accounting periods and the master mapping lookups on the read side. On the write side it registers the delete-and-insert pair for CompLockPeriod. The new data functions call LANRERIAWebDataUtility.GetData with SelectMasterName and SelectBusinessPartnerProperty, and the save routine for default report overrides goes through the set-data batch. None of these sub-types has a query text yet, so these calls have nothing to run. I need to register four kinds of query: a one-column master read, a party property read, and a delete and an insert for each kind of report override.

For the master read, the table and column cannot be bound as values, so they go into the text as {0} and {1}, and only the ID is quoted as '{2}'. This relies on the caller having already checked the names. GetMasterName takes the table from LANRERIAQueryUtility.GetTableName and matches the column against an identifier pattern before it calls, and I note that in the comment. For the party read I use a left join from MstBusinessPartner to MstBusinessPartnerSub on both the sub ID and S.PartyID = P.ID. That way the party row still comes back when the sub-party is Guid.Empty, missing, or belongs to another party. The sub columns then come back null, and GetPriceDiscountCategoryID falls back to the party's category. I alias the sub columns so the caller can read them by name.

ConDefaultReportOverride holds both kinds of row, one with ReportID for print formats and one with ViewID for report views. I want each save to replace only its own kind. So one delete filters on ReportID Is Not Null, the other on ViewID Is Not Null, and each insert fills just its own column. The insert placeholders are unquoted, like the existing lock-period inserts, so the batch layer probably formats the values itself. I should confirm that, and also confirm that the new enum members exist in LANRERIAGetQuerySubType and LANRERIASetQuerySubType.

Tests should check these cases. A valid master, ID and column returns the value, and an unknown ID returns empty. A sub-party with its own category overrides the party's. A sub-party of a different party is ignored. Saving print formats leaves the saved view rows in place, and saving views leaves the print-format rows in place.